The counting query screen has several problems. A new view can start with an inconsistent date range. Records whose start time falls outside the day being processed get the wrong start time, when they should begin at midnight of that day. Choosing a comparison sign without a count, or "Between" without its second count, produces a broken filter, and "Between" filters are not written in the expected "Between X AND Y" form. A failed query wrongly reports "no data found". "Last N weeks" periods are off by two days. Users need these results to be correct.

In the constructor, StartDate is set to an hour before now before EndDate is set. If the StartDate and EndDate setters compare the two values, which they probably do, the first assignment is checked against a default or stale EndDate. I set EndDate first and then StartDate, so any check sees a sensible end date. The values themselves stay the same.

In the per-day processing, an entry whose StartTime is below startTimeMin or above nextDayMin is currently set to startTimeMin. That is the query's lower bound, not the start of the day being processed. I want it to be midnight of `stan`, built from its year, month and day and converted with TimeConversion.DateTimeToLong. The comparison stays the same. A test should cover an entry before the range and one after nextDayMin, and both should end up at that day's midnight.

For the math sign filter, the token is built whenever SelectedMathSign is non-empty, even when MathSignCount is empty, so the filter gets a sign with no number. I now require both. For the last entry in MathSigns, which is "Between", I append the second bound only when MathSignCountBetween is non-empty, and I rebuild the whole token as "Between ", the first count, " AND ", the second count, instead of gluing " AND " onto the sign text. Without a second count, "Between" keeps the plain sign-plus-count token. That case is awkward, and the query side still needs checking for how it handles it. I also update the comment so it describes the new format.

After the query, an empty ReturnValue always shows NewQueryViewModel_NoDataFound, even when the call failed. I check res.Result against Error.OK first and show CountingQuery_Error with the result text. That resource string has to exist in Resource1, which still needs a look. Finally, when MultipleSelPeriod is 3 (weeks), the current expression subtracts N·7 days and then adds one. The intended start is N·7 + 1 days back, so the parentheses need moving. A test with N = 1 should give a start eight days before the reference time, not six.